When a multi-row insert into the AXS table includes several rows whose AXS_ID is the same, or is NULL, the insert trigger mishandles them. Each row's processing picks up every row sharing that ID instead of just its own, which duplicates downstream work and records. Each inserted row should be handled exactly once, on its own data.

Right now the trigger opens a cursor over AXS_ID from INSERTED. For each fetched @id it goes back to INSERTED and selects the row's columns with ISNULL(AXS_ID, 0) = ISNULL(@id, 0). If two inserted rows share an AXS_ID, or are both NULL (which ISNULL also folds together with a real 0), every cursor iteration matches all of them. Every row's work then runs once per matching row. AXS_ID is clearly not a dependable per-row key inside the trigger, and INSERTED has no other key I can rely on.

My fix is to give each inserted row a surrogate number. I'll copy INSERTED into a temp table #AXS_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor fetches that number along with AXS_ID into a new @nr_wiersza, and the per-row select filters on NrWiersza_Dodane = @nr_wiersza. Processing order stays arbitrary, as it already was. I keep @id because later code probably still uses it. The temp table is dropped when the trigger ends, but a trigger that fires other triggers creating the same name needs a look. A test should insert several rows with identical or NULL AXS_ID and check that each is processed exactly once.